Changing a data exchange area still saves its item record and history even when the database procedure reports a failure. The paged area listing also ignores the requested page size. Failed changes should leave nothing written, and listings should respect the page size the caller asks for.

Right now the update path calls sp_ChangeDataExchangeArea and ignores its return value. The comment there even says so: the item record is written whether or not the change succeeded. I want to treat any non-zero return as failure and return false before anything else is written. That keeps the method's existing bool contract and doesn't add exceptions for callers to handle. I still need to check that the surrounding try/finally cleans up the DbAccess correctly on that early return. I also need to check that callers actually act on false rather than assuming success. In the create path, the object initializer sets IsInfoLinkGenerated. That property name probably no longer matches the object's IsLinkGenerated property, so I'll set IsLinkGenerated from isLinkGenerated instead. I should confirm that against the class definition.

In the listing method, page_size is never sent to the procedure. So the requested page size, and any result count that depends on it, probably doesn't follow the caller's value. I'll add @recordsPerPage only when page_size is neither null nor -1. This mirrors how @area_id is added only when it isn't empty. In both skipped cases the procedure falls back to its own default, which is probably "all records" for -1; that is worth verifying. Tests should cover four things. A non-zero procedure result should give false with no item record or history written. A zero result should still save normally. A null or -1 page size should send no page parameter. A positive page size should be passed through unchanged.